The Vector3 overload of MathUtility.IsOnLine3Point only checks whether three points line up when viewed from above, ignoring Z. Points that merely overlap in the XY projection are wrongly reported as collinear. It should test collinearity in real 3D space, while the Vector2 form stays a top-down check.

Right now IsOnLine3Point(Vector3, Vector3, Vector3, threshold) builds vect2 − vect1 and vect3 − vect1, takes their cross product, and tests only its Z component against the threshold with IsZero. Z of the cross product depends only on the X and Y parts of the two vectors. So the check is really an XY-projection test, as the existing comment admits. For example, (0,0,0), (1,1,5), (2,2,−3) pass even though they clearly do not lie on one line in space.

The fix is to require all three components of the cross product to be zero within the threshold. I keep using per-component IsZero rather than comparing the cross product's length. That keeps the existing tolerance meaning the same as the Z-only check, which matters for callers who pass a custom threshold. The comment needs rewriting to say the test is now done in 3D.

The shared test that asserted the Vector2 and Vector3 forms agree no longer holds. It needs separate expectations: the mixed-Z case is false in space but true from above. The planar collinear and non-collinear cases stay the same for both. Callers that relied on the XY behaviour probably need a look.